The EDIFACT delivery-advice (DESADV) import fills the delivered-orders dataset too sparsely. Only the first position of a message gets the delivery note date. No position records the delivery note number. The order row has an empty delivery customer even when the message names one. The carrier column uses a name that does not match what the booking step expects. Automatic back-processing reports failure even when it succeeds. Logging an over-delivery can fail on a column that does not exist. Every position should carry complete delivery-note data, the order should carry its delivery party, and a successful run should report success.

Right now the parser walks the DESADV lines and builds a PositionData object for each LIN. When a different LIN number arrives, it writes the current position to the dataset. It then starts a new PositionData that holds only `index + 1`. The BGM delivery note number and the DTM delivery date appear once per message, before the LINs. Because of that, only the first position gets them, and every later position has an empty `lieferscheindatum`. `movePositionToDataset` never writes the delivery note number at all, because the position table has no column for it. The NAD+DP party is split only for the debug log. The order row always gets `lieferkunde = ""` and leaves `spediteur_text` and `paketnr` as DBNull.

PositionData already has `getNewPositionObject`, which carries over `var_BGM_LSNr` and `var_DTM_Lieferdatum` and sets `index + 1`. That is the right way to start the next position, and I will use it at both places where a new object is created. However, the function never returns `newPos`, so it currently gives Nothing. I have to add the return, or the next segment would hit a null object. Carrying these two fields this way is better than patching them in after `movePositionToDataset`. It keeps per-message data on the object, and everything else (quantities, article numbers) still resets for each position.

For the delivery party, I keep the result of `split_text(zeilen_verb, "DP+", "::")` in a local variable and write it as `lieferkunde` when the order row is first created. I also set `spediteur_txt` and `paketnr` to empty strings so they are not DBNull. I rename the column from `spediteur_text` to `spediteur_txt`, which is probably the name the downstream reader and the expected output format use. That still needs a check in the code that consumes the dataset. On the position table, I add `menge_storniert`, `teillieferung` and `lieferscheinnr`. No segment supplies a cancelled quantity, a partial-delivery marker, a charge or an expiry date, so I write "0" and empty strings explicitly. `lieferscheinnr` comes from `var_BGM_LSNr`. The comments that describe what is filled need to match this.

There are some edge cases. The delivery-party variable is declared outside the per-line loop. It is set only when NAD+DP is seen, and it is read only when the order row is first added. That happens right after the segment in which RFF+ON first appears. If RFF+ON comes before NAD+DP in the message, which is probably the usual segment order, the row may still get an empty or stale value. The variable is also not reset between messages. I need to check real sample files for this. A message without NAD+DP will also keep the previous value.

There are two smaller problems. The automatic back-processing function returns False on the error path, but after a successful run it falls out of the Try without a return. It should return True there. In the over-delivery branch of the booking step, the debug log reads `drPos("menge_bestellt")`. That is probably not a column of the position table, and the log line right next to it uses `auftragsmenge`. Reading the wrong column would throw inside the logging and abort the position, so I switch it to `auftragsmenge`.

A test should parse a DESADV with one BGM, one DTM delivery date, a NAD+DP and at least two LINs. It should assert that each position row has the same `lieferscheinnr` and `lieferscheindatum`, that `menge_storniert` is "0" and the other new fields are empty, and that the order row has the DP party as `lieferkunde` and a `spediteur_txt` column. It should also confirm that the back-processing entry returns True on a clean file, and that an over-delivery case logs without throwing.